When a RoomListAns is deserialized and its rooms list starts out null, the room entries read from the message are lost. The object comes back with rooms still null, even though the payload carried rooms. The same thing happens to other repeated fields across the message serializers. Repeated fields should come back populated after reading, so callers see every entry that was sent.

In the field 2 case of the RoomListAns reader, the code takes a.rooms, or a new List<RoomItem> when rooms is null, and reads every consecutive field-2 sub-item into that list. When rooms was null, though, the new list is held only in the local d and is never written back to a.rooms. Every RoomItem read is added to a list that nothing points to, and the returned object still has rooms set to null. Appending to an existing list works only because that list already belongs to the object. I'll keep the null-coalescing form and assign inside it, so the expression becomes a.rooms ?? (a.rooms = new List...). That stores the list on the object before the loop starts. Creating the list after the loop and assigning it then would work too, but it is clumsier and differs from the append behaviour the comment describes.

The same mistake appears in many sibling readers, including tomorrowBossInfos, awakenBossInfos, rewards, battleLogs, attackableFloorInfos, dropBoxInfos, floorInfos and userInfos. Each of those gets the same write-back in the style already used in its file. Other repeated fields in the project probably need checking for this pattern as well. A test should deserialize a RoomListAns that has several rooms into a fresh instance and confirm that rooms is non-null, has the same count and keeps the order. It should also read into an instance whose rooms is already filled and confirm that the new entries are appended after the existing ones.